Changing a block's base point leaves the drawing inconsistent in two cases. When a failure happens partway through, the error is printed, but whatever had already moved stays moved. Other inserts of the same block that have their own rotation and scale also end up in the wrong place. I want a failure to leave the drawing untouched, and I want every insert to keep its geometry where it was drawn.

Right now `Evaluate` calls `tr.Commit()` after the try/catch, so it commits even when an exception is caught. If `transformEntities` succeeds and a later step throws, the definition's entities have moved and the inserts have not. The offset also has two problems. It is computed as the plain world difference `NewOrigin - Position` and then divided per axis by the reference's scale factors, but it is never turned back through the reference's rotation `Beta`. Its Z comes straight from the pick. So I will commit only on success, inside the try, and let the transaction roll back otherwise. I will flatten `NewOrigin` to the insertion point's Z, which matches how `entMatrix` treats the pick. I will rotate the offset by `-Beta` about Z before rescaling. `moveReferences` probably needs the same per-insert treatment, turning the offset by each insert's own rotation, and I still need to check that. While I'm in `transformEntities`, I'll wrap the enumerator in `using` so it is disposed when a cast or transform throws.

I need two tests. The first adds a second insert at (-5,0,0), rotated π/2 with scale 3, picks the first insert, and asserts the second insert's points keep their original places. The second uses a subclass whose `transformEntities` throws after the base call. It checks that the message reaches the output, that the definition point is still at (1,0,0), and that the places are unchanged.